When the hand cursor switches between the "Grab" and "GrabReturn" animations partway through, the code that works out how far into the new animation to start uses a local variable named `fPTCG`. The abbreviation is unclear and makes the frame-mirroring logic hard to follow for anyone maintaining the cursor state machine. The variable should have a descriptive name that says it is the fraction of the current animation still left, so the intent of the transition is obvious. Behaviour must stay exactly the same.

In both transition cases, GrabReturn→Grab and Grab→GrabReturn, the code computes one minus the progress through the current animation. Progress is the current frame minus the start frame, divided by the animation's frame count as a float. It then switches to the opposite animation, calls play(), and sets the current frame to the start frame plus the frame count times that value, cast to int. The new animation therefore picks up at the mirrored point, so a half-finished grab reverses smoothly instead of snapping. The value is the fraction of the animation still remaining, but it is stored in `fPTCG`, a name I can't decode from the code. Hiding that meaning is the only real problem here.

I'll rename it to `fPercentRemaining` in both switch cases. It's strictly a fraction from 0 to 1, not a percentage, but the name keeps the existing `f` prefix convention and describes the role well enough. Pulling the duplicated computation into a helper would be tidier, but that is a larger change than this task needs. Each declaration sits inside its own case block of a different switch, so renaming both identically causes no scope conflict, just as the current duplicate `fPTCG` names don't.

Nothing else needs to change: the arithmetic, the float cast, the int truncation and the animation names all stay identical. This is a pure rename, so there is no new behaviour to test. Any check of mid-animation grab reversal should produce the same starting frame as before.